The power button's faint idle background in HomeViewModel uses hard-coded RGB values instead of the disconnected gray the ring and border already use. If that gray is ever retuned, the background no longer matches. Its tint should follow the same colour. While there, tidy a leftover "Redesign Properties" comment and a needless temporary in the watchdog reset path.

Today _powerButtonBackground is built from Color.FromArgb(15, 85, 85, 107), while _powerButtonBorder and _ringBrush both take DisconnectedGray directly. The intent is a very translucent wash of the disconnected colour, but the literal only stays in sync with DisconnectedGray by coincidence. Whether the two are identical now still needs a look. I will keep alpha 15 and take R, G and B from DisconnectedGray, so the brush remains semi-transparent and follows the shared colour. I will not reuse the border brush itself, because it is a full-opacity brush. DisconnectedGray is already used in field initializers in this class, so using it here is fine.

The "// Redesign Properties" comment no longer labels anything meaningful, so it goes. In the watchdog's switch-timeout branch, the disconnectTask local is just returned. I can return _vpnConnectionManager.DisconnectAsync() directly with no change in behaviour, and the ServerSubtitle assignment stays before it. A test could check that the initial PowerButtonBackground is a SolidColorBrush with alpha 15 and the same RGB as DisconnectedGray.